This video filter declares its single input and output with the generic pin types: a media type plus min/max input counts. Other video filters describe their pads as video pins with an explicit list of accepted pixel formats. Make this filter describe its pins the same way, accepting any pixel format, so format negotiation treats it consistently with the other video filters.

Right now the static constructor builds ConstInputs from a plain InputPin with a description string, AVMEDIA_TYPE_VIDEO, and MinInputs/MaxInputs of 1. ConstOutputs is a plain OutputPin with a null final argument. Neither pin carries pixel-format information. Other filters such as erosion, grayworld and transpose_opencl use VideoInputPin/VideoOutputPin with a pad index of 0 and a ColorFormats array. This filter is the odd one out, so anything that reads accepted formats off pins probably gets nothing useful from it.

I'll switch both pins to VideoInputPin/VideoOutputPin("default", 0, AllColorFormats). AllColorFormats is a new static on VideoFilterBase that returns every ColorFormats value except the one whose underlying value is 0. That saves me from listing formats by hand, and other pass-any-format filters can reuse it. Because the ColorFormats members are being renamed elsewhere at the same time (for example Rgb24 becomes rgb24 and yuv420p10le becomes yuv420p10), building the array from Enum.GetValues avoids hard-coded names. The exclusion assumes 0 is a none or unknown placeholder, and that still needs checking against the enum. The old MinInputs/MaxInputs of 1 is no longer stated on the new pin, so I should confirm VideoInputPin still implies a single input. A test should assert that both pins are video pins and that their format list equals AllColorFormats with no zero-valued entry.